The message classes build their IDs from several overlapping sources: MessageDefine, MessageID, MESSAGE_ID and GameProtocol. Some IDs are looked up under the wrong name. The map-type check also goes through a nested MapContext enum. Move everything onto one message-ID definition and one map-type definition, so IDs stay consistent and the endless-march check reads plainly.

SCRetEnterMap passes MessageDefine.SCRetEnterMap to its base constructor. When it handles a leave from the old map, it looks up MapConfigField for lOldmap and compares DeployType against MapContext.MapDeployType.DEPLOY_ENDLESSMARCH. The other message classes pull IDs from four different enums, and some of those look mismatched, such as SCNpcInfo using SCServerCtrlFuben. I'm putting all of them on MsgDef, so this constructor uses MsgDef.SCRetEnterMap. For the deploy type I'm adding a top-level MapType enum whose MT_ENDLESS is 3. I'm not keeping the nested context enum, because the kind of a map belongs with MapConfigField.DeployType, not with a context class.

The risk is a numeric drift. DEPLOY_ENDLESSMARCH probably equals 3, but I still need to confirm that before swapping it. If the value differs, the go-home and friend-home flags would stop being cleared on exit from the endless march. The same check applies to MsgDef.SCRetEnterMap against its old value. A test should show that leaving map type 3 with the go-home flag set clears the flag, and that SCRetEnterMap still carries the same ID as before.